The local coroutine inside DownloadTexture is called Temp, a placeholder that says nothing about what it does. Because it restarts itself on connection errors, a reader has to dig to see that it is the download-and-retry routine. It should get a descriptive name.

DownloadTexture defines a local iterator, currently named Temp, that probably builds a texture request, yields on it, passes the texture to onSuccess when the result is Success, and starts itself again on the same monoBehaviour when retryIfNoConnection is set and the result is ConnectionError. The comment says a destroyed owner ends the retry chain through Unity's null check. None of that needs to change. The only trouble is the name: Temp hides that this is the download routine and makes the recursive StartCoroutine call hard to follow.

I'll rename it Download. It is local to this method, so only its two call sites change: the self-restart on connection error and the first start at the end of DownloadTexture. Nothing outside the method can refer to it. Behaviour stays identical, so no new test is needed. Any existing check on success and on the connection-error retry should still pass.